When saving an image fails during the write step, the exception escapes the save command unhandled, so the user gets no clear feedback and the application may misbehave. A failed write should instead show the user an error message, and the image should still count as new.

Right now, after it sets LastModifiedBy and LastModified, the save path awaits imageService.WriteImageAsync and then sets model.Image.IsNew to false. The comment there says IsNew changes only after the write completes without throwing, and that intent is sound. But nothing catches the exception, so it propagates out of this async method. In a view model command this probably ends up unobserved or crashes the UI, and the user is never told why the save failed.

I'll put a try/catch around the write and the IsNew assignment and pass the exception to messageService.ShowErrorAsync, which the class already uses. Keeping the IsNew assignment inside the try preserves the existing rule that a failed write leaves the image marked new, so a retry still treats it as unsaved. One thing stays unchanged: LastModified and LastModifiedBy are set before the write, so they keep their new values even if the write fails. A test should make WriteImageAsync throw and then check that ShowErrorAsync is called with that exception and that IsNew is still true.